In the raids (sweep) screen, pressing stop and then start again quickly, while a raid request is still waiting on the server or the next round is already scheduled, makes the loop run twice. That means duplicate raid requests and results shown twice. Restarting should simply continue the single existing loop.

When raidsStart is false, the start/stop handler sets it to true, resets currentRaidsResultIndex and calls _showCurrentRaidsResult right away. Stopping only clears the flag and calls _exchageRaidsStation(true). It does not cancel anything already running. If DownRaidsRsult is waiting on its WWW request, or a delayed Invoke of _showCurrentRaidsResult is pending, a fast restart starts a second chain next to the first. The in-flight coroutine then finds raidsStart set again and keeps going, so the two chains run in parallel.

I am adding a raidsRequesting flag that is set around the yield in DownRaidsRsult. It is cleared right after the yield, before the response is handled, so the network-error path also leaves it false. On restart I first call CancelInvoke("_showCurrentRaidsResult") to drop any scheduled round. If no request is in flight, I start the loop as before. If a request is in flight, I only call _exchageRaidsStation(false) so the button shows the running state, and the pending coroutine carries the loop on. I avoid stopping the coroutine, because the response would be lost. A test should toggle stop and start during a pending request and during the scheduled delay, and check that only one request goes out per round.